The pharmacy "reorders received" dashboard control no longer builds against the current shared objects and base-control code. The reorder status values it lists have new names. Adding an item to the status button now takes an extra argument. The multi-server helpers do not resolve as they are written. The control needs to compile again and behave as it does today. That means the same ten status choices with the same labels and order, multi-server data loading, and status changes applied on each order's source server. Until then, the dashboard project cannot be built.

Today the constructor pins btnChangeStatus to the right edge of its parent with a 6-pixel margin. It then adds ten menu entries, each pairing a ReorderStatus value with a label. It calls AddItem with two arguments and uses names such as FilledByOtherPharmacy, RejectedRefillTooSoon, RejectedNoRefillsRemaining and RejectedNewScriptNeeded. The data load goes through GetMultServerData with only a lambda, and no type arguments are given. The status-change loop calls MultiServerUtils.ExecuteOnServer once for each selected order, against that order's SourceServer, and calls SetNewStatus with the chosen status and the rejection reason.

Three things no longer line up with the code this control depends on. First, the ReorderStatus members are now called FilledByOtherPharm, RefillTooSoon, NoRefillsRemaining and NewRxRequired. Requested, SentToPharmacy, ReceivedByPharmacy, InWork, Filled and Rejected keep their names. Second, AddItem now takes a third parameter. I pass null so that each item behaves as before, and sibling dashboard controls get the same treatment. Third, the bare MultiServerUtils name should be written as Objects.Utils.MultiServerUtils. That probably points the compiler unambiguously at the helper in the objects library. The base control's own GetMultServerData body makes the same qualification, and so does another pharmacy control's status loop.

GetMultServerData is declared as GetMultServerData<T, TC>(GetDataDelegate<T>). TC appears only in the constraints, so C# cannot infer it from the lambda. I could add a non-generic overload to the base control, or change its signature, but that would ripple into every dashboard that calls it. Instead I give the type arguments at this call site as ReordersReceivedList and ReordersReceivedInfo. That matches the declared constraints, assuming those types satisfy the ReadOnlyListBase and MultiServerItem requirements, which I still need to confirm.

The behaviour must stay the same. The menu labels, including "Filled by Other Pharmacy", "Refill Too Soon", "No Refills Remaining" and "New Prescription Required", do not change. That matters because the filter check nearby matches ticked items by exact text against keys, and the comment notes that "Filled by Other Pharmacy" does not count as filled. Only the enum identifiers behind those labels move, so each label must map to the renamed member that means the same thing. I need to check that the new names really are the same statuses and not a regrouping. NewRxRequired standing in for RejectedNewScriptNeeded is the one pairing I would double-check. The !isFilledOrRejected flag passed to ReordersReceivedList.Get stays as it is.

Other things have to move in step, such as the other pharmacy controls' AddItem calls and qualified calls, and the base control's qualified helper. A check should first confirm that the project builds. Then it should confirm that btnChangeStatus holds ten entries in the existing order, each label tied to the intended ReorderStatus value. Picking a status for several selected orders should still call SetNewStatus once per order on its own source server. Loading data across multiple servers should still return a combined ReordersReceivedList for the selected period.